The "Abgleich Kunde" special function copies contacts from the customer Access database into the UDV database. When the process runs under a German culture, decimal numbers come out as text with a comma, such as 1,5. Inside a generated INSERT value list that comma splits one number into two values, so rows with fractional columns fail to copy or land wrong. The copy should carry numbers like 1.5 and 2.5 over unchanged whatever the culture is. Dates should still behave as they do today.

In the row-copy loop, every cell value of rQuell becomes AkWert through a plain ToString(). SQLWert then uses that text. It quotes strings and GUIDs, wraps DateTime in CDATE around the text, and inserts every other type as bare text. A double under de-DE therefore turns into "1,5". Dropped unquoted into a VALUES list, that reads as two separate values, so the column count or the data is wrong. That is the cause. The SQL text itself needs the invariant culture, with a dot as decimal separator, no matter how the thread is set.

I don't want to switch the whole conversion to invariant, because dates go through CDATE. CDATE probably reads its argument in the current culture, and changing that format could break date copying in a way I can't check here. So I keep ToString() for DateTime values. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture. For strings and integers that gives the same text as before. The summary comment on SQLWert still says "ToString text" for the other types, so it needs a small fix to match.

For the test, I give T_KONTAKTE a GUTHABEN DOUBLE column in the shared setup script and seed 1.5 and 2.5. The new test sets the thread culture to de-DE, runs "Abgleich Kunde", and checks that the UDV table holds "Ada|1.5" and "Bert|2.5" and that the status reads "OK". It restores the old culture in a finally block so other tests aren't affected. The existing test only checks names and the status, so the extra column doesn't change what it asserts.